The data access connection editor loses track of database connections. Say I make a Mirth Connect connection and give it a new database through Mirth's own Connections link, then add a Custom connection. The Custom connection's database box does not list that new database. If I switch between rows, or make another database through the Custom connection's link, the box shows the first database in the list instead of the one the connection holds. The box should list every database made so far and always show the one the selected connection really holds. Otherwise users save the wrong database without noticing.

The test helper that builds a data access connection does everything inline. It picks the type, and if a database is given it clicks the visible `btnOpenDatabaseConnectionEditor` link. It waits for the `DatabaseConnectionEditor`, presses New, sets the database type, and fills the data source, port, catalog, user and password boxes from the connection string, validating after each one. Then it presses OK and asserts the editor closed. That works for the one place that needs it. The scenario I want to cover, though, makes a second database from inside the editor callback, through the Custom connection's link rather than Mirth's own.

The fault seems to sit in the presenter and the view, not in the test code. The presenter assigns the new database list to the view before it sets `DatabaseConnectionName` on the selected connection. The view's setter then swaps the combo's `DataSource`, and the box falls back to the first item. Switching rows also never refreshes `DatabaseConnections`, so a database created through a connector's own link is missing from the Custom box. The fix is to set the name first, rebind the combo by clearing and resetting its bindings around the `DataSource` change, and reload the list from the common settings when the selected row changes. Whether `ClearAllBinding`/`ResetAllBinding` also touch other controls in a way that matters still needs a look.

For the test side, I'd rather not copy the fifteen or so lines of link-clicking and box-filling into the new test. I'll pull them out into an internal static method that takes the editor form and a `DatabaseConnection`. The existing helper calls it, and the new test calls it directly on the Custom row. Behaviour for existing callers stays the same, because the body moves unchanged. One edge case is the `Single` lookup of the link filtered by `Visible`. With both a Mirth row and a Custom row around, it depends on only the current row's link being visible, which should hold once the Custom row is selected. The key lookup still chooses `Server` or `Data Source` depending on which the connection string contains, so PostgreSQL strings keep working.

Nothing else in this file needs to change. The new method keeps the same asserts, so a stuck `DatabaseConnectionEditor` still fails loudly, and the existing helper's own assert on the data access editor closing stays in place.

The new test should pin down three things. After moving from the Mirth row back to the Custom row, the box text must equal the Mirth-made database. After making another database through the Custom link, the box must show that newest database, which is the last entry in `DatabaseConnections`. Finally, the Mirth connection, once saved, must still carry a `DatabaseConnectionName`, and no watched dialog may have closed unexpectedly.